In the roles and profiles screen, marking a user for approving or disapproving a document type saves the permission under the session's year and module, not the year and system picked on the form. An administrator setting permissions for another year or module gets them filed in the wrong place. The check for an existing record and the new record should both follow the form's selection.

Right now VerificaUsuarioAprobarDesaprobar counts rows in cotipcom_usu for the user and sig_tip, filtered by the global module (VariablesGlobales.vgCodSistema). It calls Funciones.GetEmp with 0 as the third argument, which probably means the global year. When nothing is found, it inserts a row with vgAnio and vgCodSistema. The form already has CmbAnio and CmbSistemas, so the selection the user is working on gets ignored. Whenever that selection differs from the session, the existence check looks at the wrong period and module. The insert then writes the permission there too, and later lookups for the selected year and system never find it. I read the year from Val(CmbAnio.Text) and the system from Val(CmbSistemas.SelectedValue) once, and use both values in the count and in the insert so they cannot drift apart. The company stays the global vgEmpresa.

There are edge cases. If CmbAnio is empty, Val gives 0, and GetEmp may then fall back to the global year while the insert writes anio 0. The same goes for a missing SelectedValue. I should check that the form always has a selection before this runs. I also need to confirm that CmbSistemas sets ValueMember before DataSource, so SelectedValue is the code and not a row object. A test should choose a year and system that differ from the session globals, mark a document type, and assert a single cotipcom_usu row with those anio and sistema values. Repeating the action should add no duplicate.